Text that goes through the Rijndael encrypt and decrypt helpers does not reliably come back as it went in. On some runtimes the transforms may not even be created, and longer texts can come back cut short. A round trip should always return the full original text, whatever its length and whichever runtime runs the code.

Both helpers set PKCS7 padding on the RijndaelManaged instance, then ask for a transform with the key and a null IV. What a null IV does probably depends on the runtime. Some may refuse it. Others may fill in an IV of their own, and then the encryptor and decryptor need not agree. I want both sides to pass the same explicit 16-byte zero array, matching the block size, so neither side depends on that behaviour. Keeping the key and padding settings as they are keeps the two methods symmetric.

The second fault is in decryption. It sizes fromEncrypt to the ciphertext length and calls csDecrypt.Read once. A CryptoStream Read may return fewer bytes than asked for, so the plaintext can be truncated silently. I'll loop, adding each read into length at the current offset until Read returns zero. Plaintext is never longer than the ciphertext, so the buffer is big enough. A test should round-trip short, empty and multi-block strings, including one exactly a block long, and check that the text matches exactly.